Beam sections created along a beam come out sized wrong. The crop is as wide as the whole beam length and only as deep as the cross-section, so the section looks down the beam but frames far too much sideways and cuts off its length. Sections should fit the beam.

For a linear element, the section code takes the view direction from the curve's start-to-end vector. It then sets halfWidth to half the curve length plus the offset, and depth to the larger of sizeX and sizeY plus twice the offset. Because the view looks along the axis, those two are swapped. The width across the view should come from the beam's cross-section, so I use half the smaller of sizeX and sizeY plus the offset. The depth along the view should cover the full curve length plus the offset at each end. I also want to check the plan-view transform. It flips Z to look downward but leaves Y alone, which makes the frame left-handed. Negating BasisY as well keeps X × Y = Z.

The test for the aligned section needs new expectations. For the along view, Max.X should be 0.5 ft plus the offset, from the 1 ft beam width. For the across view, twice Max.Z should be 1 plus twice the offset, where today it reflects the 20 ft length. The test should keep checking BasisX and Max.Y, and that the along and across names differ.